The unit identifiers are moving to a consistent naming scheme in which every unit carries its quantity in its name, such as length or mass. This metric pipe-size table still keys its lists and conversions on the old short names. It will not build against the new identifiers. Its third list is labelled as a "diameter option" even though it holds centimetre values. Update this table to the new unit names, with each list labelled by the unit it really holds. Behaviour must not change: the same sizes are chosen and reported.

This class holds three lists of nominal pipe sizes keyed by unit. The list under QUnitID.mm holds millimetres (50, 75, …). The one under QUnitID.Inch holds the inch equivalents (2, 3, …). The one under QUnitID.DiameterOption holds 5.0, 7.5, … for the same keys, which are centimetre values. SetNominalDiameter takes the millimetre list and picks the first size at or above the required inner diameter. If none is large enough, it falls back to the largest size. It then parses that value into the QValue as mm. GetNominalDiameterMm reads the diameter back in mm.

The unit enumeration is being renamed project-wide to names such as Length_Millimetres, Length_Inches, Length_Centimetres and Length_Metres. The old members this file uses will no longer exist, so it has to follow. I could swap DiameterOption for some renamed option-style member. I won't, because the values in that list are plainly centimetres, so Length_Centimetres describes them honestly. I am keeping this to a rename. The selection logic, the SkipWhile/DefaultIfEmpty behaviour and the table contents stay exactly as they are, so nothing about sizing moves as part of this.

Other code that calls GetList with the old DiameterOption key, or converts with the old category and unit IDs, needs the same treatment. The sibling inch-based and metric pipe-size tables, the flowline resizing code and the pig barrel weight helpers probably all need it. I still need to check how the unit database treats Length_Centimetres for diameter QValues, so that parsing and display in that unit behave as before. A test should show that GetList for each of the three units returns the same tables as before. It should show that SetNominalDiameter chooses the same millimetre size for a few required diameters, including one above the largest entry. It should also show that GetNominalDiameterMm returns the value that was set.